The singletons in this codebase use an `s_` prefix for their static instance field and squeeze lazy creation into a one-line null-coalescing expression. That prefix doesn't match the naming we want. Bring them to one consistent style: a plain underscore-prefixed field and a readable, explicit null check. Behaviour must not change.

Each plain singleton here, `ResManager` and `FileHelper` in this file and `GameTaskMgr` and `GuideManager` elsewhere, holds its instance in a private static `s_Instance`. The `Instance` getter does `s_Instance ?? (s_Instance = new X())`, creating the object on first access and returning it after that. This is purely about convention. The field becomes `_instance`, and the getter becomes an if-null block that creates the instance and then returns it. Both forms give the same lazy, non-thread-safe behaviour, so nothing observable changes.

`UIRoot` is a MonoBehaviour. I keep its `!_instance` check, because Unity overrides truthiness there for destroyed objects. I only rename the field, including where `Awake` assigns it. The field is private, so callers still use `Instance` and need no change. Other singletons still need a check for leftover `s_` fields. A test only needs to confirm that `Instance` returns the same non-null object on repeated calls.